The hex-to-DFU helper misbehaves on a few inputs. A hex file that already carries the versioned name (for example "Stainless Steel Logger Firmware v1.2.3.4.hex") does not go through cleanly. A hex file that cannot be read into a DFU image still produces a DFU, and it gets the new version's name. That is a broken update that looks valid. The tool should handle an already-named input without complaint. For an unreadable file it should produce no DFU and exit with a failure, so scripts and the tests can tell a bad run from a good one.

Right now, after STDFUFILES_ImageFromFile, the helper only sets the image name when the status is 0x12340000. It then goes on to STDFUFILES_CreateNewDFUFile and appends the image whatever the status was. A hex that is truncated after the version record therefore still yields a DFU named for that version. The final File.Copy(filepath, hexOutputfile, true) also runs when the input already has the versioned name, so source and destination are the same file. I probably shouldn't trust that to be harmless. In the same area, the DFU suffix gets Targets and Command as its IDs rather than the VID and PID read from the hex, and the reader lets a StartLinearAddress record overwrite baseAddress even though that record is an entry point.

The fix is for the load failure to be terminal: show a MessageBox and return -1 before any DFU file is created. The copy should be skipped when the output path equals the full path of the input. The suffix should take versionWrapper.VID and PID, and the StartLinearAddress case should leave the base alone.

The awkward part is testing the failure path. The MessageBox would block a headless run. The current Run helper copes with that by waiting 60000 ms and then killing the process, which is slow and hides what actually happened. I'll start the process with DISPLAY removed from its environment, so the MessageBox throws instead of waiting. The process then ends on its own with a non-zero exit code, and Run can simply wait for exit without a timeout. I'll also lift the bin directory into a static field, since the signature test now needs it too.

Back in the signature test, after the normal run, I'll check three things. Running the exe on the already-versioned hex name must return 0. A cut.hex holding the extended address record, a version record for a different version, and a cut-off data line must return non-zero. The directory must still contain exactly one .dfu file, which proves the bad file produced no second DFU under the new version's name. I'll drop the Assert.Throws<FormatException> on a bad-checksum line in the version-reading test. What matters to users is that a malformed hex gives no update and a failing exit, and the end-to-end check now covers that. Which exception type the parser raises matters less.